In-game popups that derive from PopUpForIngame never get their own data-setup or hide logic called. The manager works through the base type, so whatever a popup defines for those steps is skipped. Popups need that behaviour to run when they are shown or hidden.

PopUpForIngame declares SetData(PopUpData) and OnHide() as plain, non-virtual public methods with empty bodies. The class summary itself says that because they are not virtual, the manager's calls always run these empty versions. A subclass that declares its own SetData or OnHide only hides the base member. Any call through a PopUpForIngame reference therefore binds to the base at compile time, so the subclass logic never runs. The fix is to make both methods virtual and keep the empty bodies as default no-ops. Popups without data or hide work then need nothing. I also update the summary so it describes the new contract.

The subclasses probably declare these methods with `new` or with no modifier, which only gives a hiding warning. They still need a look. Each one must be switched to `override` or the bug stays. The subclasses with no matching method need no change. A test should show a popup through the manager and check that the subclass's SetData gets the data and its OnHide runs on hide.